The command-line host that plays the game from typed actions gives a misleading picture. `show` lists the contents of panels that have slid off screen as if they were visible. `click` presses buttons on those hidden panels, which a player never could. Error messages shown in red look like any other text, and popups are not marked. Very long texts flood the output. Nothing says which sounds are playing. The Start scene's licence check also cannot be turned on, so that path cannot be tried. `show` and `click` should match what a player sees and can do, and `--au-check` (or `GAME_AU_CHECK=1`) should turn the check on.

Right now `Show` prints the scene name and then walks every active root through `ShowTree`. `ShowTree` prints texts, buttons and toggles at any position. The UI hides panels by sliding them away rather than deactivating them, so a hidden panel stays active in the hierarchy and its whole contents get listed. `Click` has the same blind spot. It checks that the button is active and interactable, then invokes `onClick`, even when the button sits on a panel that is far outside the screen. A script written against this host can therefore press things no player could reach, and the output suggests a screen that does not exist.

I want one test for "off screen" and I want both places to use it. For a transform with a `RectTransform`, I walk up to the outermost `Canvas`. I use no camera for a ScreenSpaceOverlay canvas and the canvas's `worldCamera` otherwise. Then I project the element's centre with `RectTransformUtility.WorldToScreenPoint`. It counts as off screen when x or y is below 0 or above `Screen.width` or `Screen.height`. I use the centre rather than the full rect because a half-visible element still counts as on screen. The centre also keeps this to one point per element. Transforms without a RectTransform or without a canvas are never off screen. For `click`, the button's own centre is not enough, since the panel that slid away is usually a parent. So I check the button and every ancestor, and answer "button '<name>' is off screen". That check comes after the existing interactable check.

In `ShowTree`, an off-screen node is printed as its name plus "(off screen)", and its children are not walked. I print the line only when the node is a button, toggle or text, or holds such content, so empty off-screen containers stay silent. This keeps the listing short while still telling the reader that a panel exists and is hidden.

The smaller readability items fit in the same place. A text whose colour is strongly red (r above 0.9, g and b below 0.1) gets " (red)", because that is how the game marks errors. Nodes with a `PopupUI` component count as content and are tagged "[popup]". This means an empty popup still shows up, and `HasContent` has to count `PopupUI` too. `OneLine` cuts text at 300 characters and adds the full length. Since nothing can be heard here, `Show` ends with one line per playing AudioSource that has a clip. Each line names the clip, whether it loops, and the volume formatted with invariant culture. The old `SceneName` reflection helper can go, and `Application.loadedLevelName` can be read directly. I believe the engine layer provides it now, but that is worth confirming when it builds.

For the licence check, `MainScenes` gets a static switch that defaults to off and is copied onto `StartScene.enableAuCheck` when Start is built. The host sets it from `--au-check` in the argument loop, ahead of the bare-argument fallback, so it is not taken as a save folder. It also sets it from `GAME_AU_CHECK` equal to "1". The environment variable can only turn the check on, never off. The usage text and the header comment should describe both options and the new "on-screen" wording for `click`.

Tests should pin down a few things. A panel moved outside the screen is listed once as "(off screen)" with none of its children. Clicking a button inside it prints the off-screen message and does not fire `onClick`, while on-screen buttons still work. A red text carries the note. A 301-character text is cut with its length shown. A playing looped source prints its sound line. Without the flag, Start is built with the check off.